Approved leaves that start before or end after the queried date range are not counted. For example, a leave spanning the start of a payroll period is ignored for the days it covers inside that period. Any approved leave that overlaps the range should be counted.

When no leave table is passed in, the current query loads approved leaves for the employee only when Fromdate is on or after mNDate and Todate is on or before MxDate. That is a containment test, and the comment above it says so. Any leave that straddles either boundary drops out, even though some of its days fall inside the range. I'll switch to the standard overlap test: Fromdate on or before MxDate and Todate on or after mNDate. That catches leaves that are contained, that straddle one boundary, or that cover the whole range. I'll update the comment to match. The attendance lookup elsewhere gets the same correction, because its two BETWEEN checks on a single day miss leaves that start before that day and end after it.

Edge cases are the inclusive bounds. A leave that ends exactly on mNDate or starts exactly on MxDate must count. Because overlapping leaves can now extend past the range, the code that walks the returned rows probably needs a look to confirm it clamps each leave to mNDate–MxDate and does not count days outside the range. The branch that uses a caller-supplied `leave` table also probably needs checking, so it applies the same overlap rule and both paths agree. Tests should cover a leave that straddles the start, one that straddles the end, one that spans the whole range, and one that touches a boundary by a single day.